Several test comments open with internal tracking labels such as "J29:" and "J22:". These labels are unclear to anyone reading the tests and mean nothing outside some private checklist. The comments should read as plain descriptions of what each test covers, so the tests explain themselves without knowledge of the labels.

In the hash-value test class, three comments begin with "J29". The one above the class describes HashValueDocData handing the tree to HashValueList and HashValueDefinitions. One sits above the loaded-project test with the .shv opened through HashValueEditorFactory.CreateDocData. One sits above AFunctionBlocksMapDiagRowHoldsItsMapDiag. The target-system test carries "J22" in the same way. The label adds nothing the comment text doesn't already say, and a reader can't resolve it. I want to drop it and keep every other word.

Deleting the prefix leaves a fragment in three places, so I capitalise the next word: "The hash values…", "A function block's…" and "The target system types…". In the loaded-project comment, "J29 in a loaded project" would otherwise lose its subject, so I write "Hash values in a loaded project" to keep it meaningful. No behaviour changes and no test needs adjusting. I still need to search the other test files for leftover "J" labels so the cleanup is consistent.